Several local variables in the ZoomControlWPF image-processing code have names that say nothing about what they hold, or that mislead. Examples are pG, pHowdy and imageSource2. Anyone reading the contrast/brightness packing, the note-list copy or the colorize path has to trace each one back to see what it is. The wish is clear names that match their contents, with behaviour left exactly as it is.

In the contrast/brightness case, the cast CONTRAST_BRIGHTNESS_DATA goes into pG, and pG feeds both Marshal.SizeOf and getBrightnessContrastBytes. The note list from CDRImage.GetNoteList() sits in pHowdy before pList.CopyFrom. The result of GetDisplayPicture(viewBoxPanelColorize) is called imageSource2, yet it is a display picture whose .Source gets cast to BitmapSource. I'll rename these three to contrastBrightnessData, pImageNoteList and displayPicture. pImageNoteList keeps the p prefix and ICDRNoteList typing used by its neighbours pList and pNoteList. I'm not restructuring anything, such as inlining the casts or dropping intermediates, because the goal is readability without touching behaviour.

The same cleanup applies elsewhere in the namespace. micronsPerScreenPixel actually holds screen pixels per image pixel, the single-letter Color x should have a real name, and bTemp should say that it saves the earlier suppression state. These are pure renames, but each new name must not clash with another local in the same scope. The switch case in particular shares one scope across cases, so I need to check that contrastBrightnessData isn't declared in another case. Every use must be updated, including the Marshal.SizeOf argument. No test can pin down new behaviour. A clean build plus the existing contrast/brightness, note-copy and colorize paths giving the same output is the check.